When the brake hint is on screen and the player hits a car while holding the brake, the hint sometimes never goes away, or stays much longer than it should. It should always disappear six seconds after it first appears, collision or not.

In CarAccelScript, RepositionGO calls CancelInvoke with no arguments to stop the FlashObstacle repeat. That call also cancels every other pending Invoke on the behaviour, including a scheduled DisableInfo or ShowInfo. So if the brake-held collision happens while the hint is up, its hide call is dropped and the hint lingers. The fix is to cancel only "FlashObstacle" by name. That leaves DisableInfo on its original schedule. I could instead re-schedule DisableInfo after the cancel, but the deadline would then depend on the collision time rather than on when the hint appeared. I also still need to check whether a pending ShowInfo was meant to be cancelled here.

The test starts a race, taps speed-down and waits until BreakInfoImage shows, then records the time. It waits for Obstacle1(Clone) to come close, holds the brake and steers into it, and waits for the obstacle to disappear and then for the hint to hide. It asserts that the hint hides between 5.9 and 6.1 seconds after it appeared.